Replacing an element's attributes is spelled inconsistently at call sites: some pass `Attrs:`, others `data:`. Every caller, including the geo import commands, should name the argument the same way, so the build stays clean and the call reads the same everywhere.

In the geo import commands, two places rebuild an element with new attributes. One sets the ground's `parcel` contour from the first parcel, and the other merges old and new survey points into the `points` attribute of `onto`. Both call `With(Attrs: attrs)` and hand the result to `ctx.Replace`. The element's `With` is settling on a single lowercase `attrs` parameter. Once that happens, any named argument that uses the old spelling, `Attrs` here or `data` in the line profile commands, stops compiling. So each call site needs its argument renamed to `attrs:`.

I keep the named argument rather than switching to a positional one. `With` probably has several optional parameters, and naming the one being replaced makes clear that only the attributes change. The behaviour stays exactly as it is: the same parcel JSON, the same merged point list, and the same reply objects. The other callers, in the civil module, the site commands, the line profiles and the rest of the project, need the same rename. A test should pin down that importing still stores the parcel on the ground, and that a merge reports the right `points` and `totalPoints` counts.